The upload module's integration tests always run against the test site's default web.config. That leaves no way to check behaviour that depends on settings a user would put on the settings element, so that whole area is untested. Tests need to run a scenario with extra settings attributes applied and get the site back to its original configuration afterwards, even when the scenario fails.

The fixture already deploys the test site under Site, so the plainest approach is to rewrite www/web.config the way a user would: insert the extra attributes after "<settings ". Editing the file, rather than reaching into module internals, exercises the real configuration path. The host restarts the application on each web.config change, so a test cannot act right after writing the file. Before writing, I read the "domain" line from set.aspx. Then I poll that page every 300 ms until the value differs, and fail with "the application did not restart" after 60 seconds. Requests made during the restart can throw AggregateException, so I swallow those and keep polling. The original text is restored in a finally block, again waiting for the restart, so one test cannot leak settings into the next.

Lines() keys pages on the text before ": ". If set.aspx pads or indents its output, the "domain" lookup would miss, so I also trim the key, not just the value. A test should pin down that a setting applied this way changes observable behaviour, and that the behaviour returns to normal afterwards. Settings that are left unset may now reach the module as null, which is probably why the TempFileName check also guards against null.